The record classes still reach the shared default string through a `Schema.`-qualified path. That path probably no longer matches where the `Common.Default` holder lives. Every string field should keep its current default and refer to it by its present name, so the records build and behave as before.

Right now every CHAR-backed string field in these record classes is initialised from `Schema.Common.Default.ONBASE_DEFAULT_STRING`. In this file that covers `_roipatientidtitle`, `_phonemask` and `_staticstring`; elsewhere it includes `_mffieldid`, `_configxml`, `_keyvaluechar`, `_eporgname` and the rest. The comments state the intent: a new record holds a defined value instead of null. The `Schema.` prefix is probably stale because the default holder is now reachable as `Common.Default` from the `FenteLor` namespace. I still need to confirm that `Common` resolves to the intended type there and not to something else.

I'll simply drop the prefix at each use. I'm not adding a `using` alias or a forwarding `Schema.Common` shim, because either would leave two spellings of the same default. The value itself doesn't change, so defaults stay the same. The hard part is coverage. Every data object, including constructor assignments like `_mkplprospectname`, needs updating, so I'll search the whole project for leftover `Schema.Common` references. A test should check that the project compiles and that a freshly constructed record's string properties equal `ONBASE_DEFAULT_STRING` and are not null.